After a successful insurer lookup with fncZoekPatientZKV, reading pubIngangsDatum throws, because the coverage start date is never filled in. Callers need the start date of the matched insurer row, alongside the name and policy number they already get.

The ZKV class exposes pubIngangsDatum as a cast of zkvIngangsDatum to DateTime. Its own doc comment says it throws if read before that field is set, and that nothing in the class ever sets it. fncZoekPatientZKV fills zkvPolisNummer, zkvPatientOpmerking and zkvRoepNaam from the first row of dtZKV. It skips the start date, so the property is unusable. The fix is to assign zkvIngangsDatum from the PatZKVDatumIngang column of that same row, next to the other fields, using Convert.ToDateTime. I keep the throwing getter for the not-found case instead of adding a default date. A made-up date would hide a missing lookup. The doc comment needs updating to say that a lookup that finds a row sets the field.

One edge case is that a DBNull in PatZKVDatumIngang would probably make the conversion fail. It is worth checking whether that column can be null. The existing test should also pin the date: after a match for patient 14001 on 2021-05-01, pubIngangsDatum should equal 2020-01-01.